Several places in this file queue work on the WPF dispatcher with an explicit cast of the `Action` to `Delegate` before passing it to `BeginInvoke`. The cast adds noise and makes readers wonder whether it matters. The calls should read plainly and keep behaving exactly as they do now.

Three helpers push a `DispatcherFrame` and queue an `Action` with `BeginInvoke`, each with an explicit `(Delegate)` cast. Two of those actions are async lambdas. The cast does nothing useful. As far as I know, `Dispatcher.BeginInvoke` has no overload that takes `Action` directly. An `Action` argument should therefore bind to the same `Delegate`-taking overload, with an empty params array, with or without the cast. Dropping the cast should leave the priority, the queuing, and the async-void shape of the lambdas as they are. I'll confirm this by checking which overload the compiler picks at each call site.

I'm not touching `InvokeAsync` or the lambda bodies. Moving to a different dispatcher API would change semantics around exceptions and frame termination that the comments rely on. No other code needs to change. Existing tests should still pass unchanged: the action still runs inside the nested frame, and the frame still ends when the action throws.